The generated C# service wrappers carry needless noise: they cast `requestPayload` to byte[] where it is presumably already a byte[], box handler results to object, and give locals names like property0. The generated code should read cleanly and stay easy to review, with identical behaviour.

In the `OtaGetUpgradeResult` call wrapper, the payload reaches `client.CallRawServiceName` as `(byte[])requestPayload`. It is probably already a byte[] from `ToDorronoPayloadBytes`, which would make the cast a no-op. I still need to confirm its declared type before dropping the cast. The same noise shows up across the other generated wrappers: a `(object)` box on the register-handler return, temporaries assigned and then immediately returned, and decode locals named `property0` or `request_uuidErrorable`. This looks like a generator template problem, so I fix it in the template, not by hand, and regenerate every service file together so they stay uniform.

The call arguments do not change: the name, the DEVICE route scope, the encoding, and the timeout all stay as they are. The comment about the route scope also stays. Only the cast goes. The existing tests for the call and decode paths should pass unchanged, and the regenerated files must still compile.